In the file deleter's grouped tree view, each group heading shows a field name and the group's value. When either contains characters such as <, > or &, the heading does not show the text as written: it can be read as markup, which garbles the label or breaks its styling. Names and values should appear exactly as stored, with the heading's look and count unchanged. The bulk check-in page has the same problem and needs the same fix.

Right now the first-level heading is built with string.Format from a fixed span template, filling in fieldTag1, key1 and groupCount. When there is more than one grouping field, newNode2 is built the same way from fieldTag2, key2 and groupCount2. The TreeNode Text is rendered as HTML, so the field name and value go into the markup raw. Any reserved characters in them are taken as markup instead of as text. The counts are integers and are not affected.

I'll HTML-encode only the two text arguments at each format call and leave the template alone, so the colours, weights and the bracketed count stay as they are. I won't encode the variables themselves, because key1 and key2 probably also serve as grouping keys elsewhere in the loop, and changing them could split groups or break comparisons. Stripping the characters would lose data, and dropping the spans would lose the styling. A null value still formats as empty text, as it does today. This file needs System.Web available for HttpUtility, so I should check its using directives. A test should group on a value like "R&D <Team>" and confirm the heading shows that literally, with the correct count at both levels.